The buff impact summary that battle logic reads cannot describe several effects the skill tables need. Examples are appended attacks, counterattacks (with skill 2, before dying, or after being hit several times), passive resurgence, HP balancing, extra damage from defense, extra skill segments, and attack-bar gain per dizzy count. Those effects can't be resolved, so it needs extending.

BSMBuffImpact is a plain bag of fields. It holds integer ratios such as base_critical_strike_damage, boolean flags such as is_immune and suffer_damage_by_buff_giver, and one card reference, taunter. There is also a shared static s_empty instance. It has no way to report that a buff grants a follow-up attack, a hit-back, a resurgence, HP balancing, extra damage by defense, extra skill segments or attack-bar gain by dizzy count. The battle states therefore can't act on those buffs. I keep to the existing style rather than adding a separate effect object. Each effect gets an int for its amount or a bool for whether it applies, plus, where needed, references to the skill or card it needs: the hit-back skills, the resurgence skill and its target.

The skill and card fields are reference types with null defaults, so consumers must guard against null whenever the matching bool is false. Whatever code builds the impact from the buff list probably needs new cases, and the states need to consume them. The dizzy count probably comes from the dungeon info's dizzy_count_at_skill_seg. I still need to check whether s_empty is reset or shared mutably. A test should pin that a buff carrying each effect sets its flag and its skill or card, and that an empty impact leaves them all false, zero or null.